The drop-down combo button used in the grid's edit controls has two problems. Setting SelectedItem, including setting it to null, updates the selection silently: SelectedIndexChanged never fires and the control does not react the way it does when SelectedIndex is set. Also, every time the drop-down opens, a fresh menu is built and the old one is never released, so handles leak. Both should behave correctly.

Today the SelectedItem setter writes straight to the selectedIndex field. A null value sets it to -1, and a match found through JNSCK.CompareValues sets it to the matching index. That skips whatever the SelectedIndex property setter does, which probably includes raising SelectedIndexChanged and invalidating. The fix is to route both assignments through SelectedIndex, so every path to a new selection goes through the same setter. I still need to check whether that setter returns early when the value is unchanged, because that decides whether assigning the same item raises the event. A test should set SelectedItem to a known item and then to null, and assert that SelectedIndexChanged fires each time and that SelectedIndex updates.

The popup problem comes from the code that runs when the items array is non-null. It builds a new ContextMenu with a MenuItem for each item and never disposes it. I'll keep the current menu in a field, dispose the previous one before building a new one, and override Dispose(bool) so that when disposing is true the last menu is released and the field is cleared. The alternative of building one menu and reusing it would go stale whenever the items change, so rebuilding on each open is simpler. The sibling combo control has the same pattern and needs the same treatment.